When the store returns no products, for example with no connection, the premium settings page shows no licence tiers at all: just the "please check your internet connection" message over an empty list. Users cannot see what Premium Basic or Premium Ultimate would give them until the store answers. Every paid tier should always be listed with its name and features. Price offers should appear only for tiers whose product the store actually returned. The connection message should still appear when the store returned nothing.

In LoadStoreProductsAsync I loop over offeredProducts and look up the matching store product by ProductId. When that lookup returns null I `continue`, so the tier never reaches PurchaseOptions. The error check then tests whether PurchaseOptions is empty. With no products from the store, nothing gets listed and only the error text is shown. The tier's name, licence kind, features, Welrazo Points bonus and display order come from offeredProduct, not from the store product. So dropping the whole option just because the store is silent is more than is needed.

I will drop the skip and build every option from offeredProduct, including ProductId, which currently comes from `product.ProductId`. PriceOffers becomes an empty list, and the single price offer is added only when the store product exists. That offer still reads FirstOfferPrice and the owned-product comparison from the store product, so it needs the non-null product. I considered leaving out just the price fields, but an offer with no price would be misleading. An empty offer list is the clearer way to say "not available right now". Because PurchaseOptions is no longer empty when the store fails, the error condition has to move to `!products.Any()`. That keeps the message tied to the store call and not to what the page lists. One thing I am not doing: if the store returns some products but not all, the missing tiers show without a price and no message appears. I think that is acceptable.

The view probably binds PriceOffers and should handle an empty list; that needs a look. A test should start the app with no store products and check three things: the page names both Welrazo Premium Basic and Welrazo Premium Ultimate, each option's PriceOffers is empty, and the connection message is shown.